The cash drawer code leaks resources and misjudges success. In the OPOS path, the device claim is only released if the device is still enabled, and the device is never closed, so a failed enable or an early error leaves the device claimed and open for the next attempt. In the Epson TM88III path that writes to LPT1, the port handle is never closed, and success is decided from the last Win32 error rather than from whether the write actually succeeded. Repeated drawer opens should not leave handles or claims behind, and success should be reported accurately.

Right now the OPOS drawer routine's finally block calls device.Release() only when the device is non-null and DeviceEnabled is true. If enabling fails, or something throws before the device is enabled, the claim stays held. Close is never called at all. So the next open attempt, or another application, can find the device still claimed or still open. In OpenDrawerEpsonTM88III, the handle from UsbWin32.CreateFile on "LPT1:" is a local inside the try and is never closed, so every call that opens the port leaks a handle to the parallel port. The code also ignores WriteFile's bool result and treats any nonzero Marshal.GetLastWin32Error() as failure. The last error is not reliably cleared on success, so a stale value could mark a good write as failed.

For the OPOS cleanup I'll decouple release from the enabled state. I'll release only if device.Claimed, because calling Release on an unclaimed device would itself throw inside a finally. Then I'll close only if device.State is not ControlState.Closed, so an open that never completed doesn't trigger a second error. I'll key off these real state properties instead of tracking my own flags, since the control already reports them. Whether something elsewhere expects the device to stay open between calls still needs a look. The cleanup will now always close it.

For the LPT path I'll hoist portHandle out of the try, initialized to IntPtr.Zero. Then the finally can call CloseHandle when the handle is neither zero nor UsbWin32.InvalidHandleValue. That covers the early return on an invalid handle and the exception path. I'll declare CloseHandle through a kernel32 DllImport with SetLastError in this class rather than assuming UsbWin32 has one. The write check becomes the bool from WriteFile, and the last error is kept only for the debug message. I'll still read it right after WriteFile so the value is meaningful.

Tests should pin down several cases. A device that fails to enable must still be released and closed. A device that was never claimed must not have Release called. After the Epson routine runs, the handle must be closed on success, on write failure, and on an exception. A successful WriteFile must return true even when a stale last error is nonzero.